The segmentation wrapper routes pixel data through two private helpers with the meaningless names xv and xw, and its doc comment repeats those names. Readers cannot tell which helper handles which pixel type. Give them descriptive names so the dispatch is self-explanatory.

Right now the two ProcessData overloads forward straight to helpers called xv and xw. The ushort overload calls xv, the float overload calls xw, and both return float arrays. The summary comment names these helpers too, so it tells the reader nothing beyond which letter pairs with which type. Why the names are so terse is unclear, but they hide what each path is for. I want names that carry the input type, SegmentUShortData and SegmentFloatData, and I'll update the summary to match. This is a pure rename with no change in behaviour.

The helper definitions live elsewhere in this class and must be renamed together with these call sites. I also need to check whether anything else refers to xv or xw, such as other callers, derived types or reflection-based lookups, before I drop the old names. The risk is mainly compile breakage rather than logic, so a build plus the existing ProcessData tests for both the ushort and the float accessor should cover it. Those tests should confirm that each overload still reaches its own type-specific path.